The plugin-message test that checks a late-finishing probe of a picked file does not test what it claims. It picks a "list.m3u8" under the page root that is never created, and the machine has no yt-dlp set up for the app. The probe probably fails or returns at once rather than running for real. So the test can pass without the race it describes ever happening. The test should run a real probe of a real local playlist through the app's own yt-dlp. It should still confirm that the newer editor's status stays "checking".

Today the test opens editor "?3", sends "editor.picked" with a path to list.m3u8 under page.Root, then opens editor "?4" and waits 2000 ms. It then asserts that the last "editor.status" state is "checking". The file does not exist, and nothing under page.Root provides yt-dlp. The probe is therefore probably cut short, so the assertion may hold even if a slow probe finishing later would overwrite the newer editor's status. That is the case the comment is about.

I want the probe to go through the same path a user's machine would. I'll copy the real yt-dlp from PATH into page.Root/bin. I'll also write a components.json that lists it as bundled, with its actual byte length and ComponentStore.Hash, because the component store probably checks those before it uses the tool. The playlist gets a tiny valid HLS body: one segment plus ENDLIST. To make the app resolve tools from the test root, I set Util.Root to page.Root and restore the old value before the assertion. The resolver is static, so leaving it changed would leak into other tests. A try/finally would be sturdier if the test throws in the middle.

Looking up the tool on PATH is already done by MediaTests.Which, so I'll make it internal and reuse it rather than copy it. A real yt-dlp run takes longer than a probe with no tool to run, so I'm raising the wait to 3000 ms to let the probe finish inside the window. The test then still pins down that the "?4" editor's status stays "checking" after the "?3" probe ends.